When a scene is built more than once, or when several scenes share a prefab, the prefab comes back as the same object for its path. It then gets set up again, with duplicate components and children. It is also listed twice among the builder's prefabs. Each prefab should be set up only once, and later builds should reuse it.

Right now Prefab simply appends whatever it is given to m_Prefabs. Resources.Load returns the same GameObject for a path every time, so a second build of a scene, or a second scene loading "start/ShopItem" or "start/GetSpecialItem", gets an object that earlier code has already dressed. It would get another Animation, another UISpecialItemManager, extra children and clips, and a duplicate list entry. The fix is to skip the append when m_Prefabs already holds the prefab. I also want a record of what has been built that outlives a single builder, because each scene build probably makes a fresh SceneBuilder. That record should be a static HashSet.

I'm making Built a test-and-mark call. It returns true if the prefab was seen before and records it otherwise, so callers write "if (Built(x)) return x;". A separate query and mark pair would be easy to misuse. The catch is that anything scene-specific must be rewired on reuse. For ShopItem, that means pointing the buttons' CallBackClass at the current shop and resetting m_ShopItem. A test should build the same scene twice and check that the prefab has exactly one UISpecialItemManager and one entry in m_Prefabs.